Three forms each carry their own private copy of the same small routine for running a parameterized SQL query against the public connection string, and the settings form also has its own routine for commands that return nothing. The copies have drifted apart. The settings form turns a null argument into a database NULL, but the other two pass nulls through as they are. Maintaining the same logic in several places invites further drift and means fixes land in one form but not the others. These forms should share one consistent way of running parameterized queries and commands.

Right now the settings form defines a private static Select and Execute. Both build a SqlConnection from PublicVars.publicConString and add each argument as "@p" plus its index. Each one turns a null into DBNull.Value, opens the connection and either loads a DataTable from a SqlDataReader or calls ExecuteNonQuery. The form that lists sanad types for bulk deletion has its own Select, and so does the form that walks daryaft, pardakht and factorHeader documents. Those two differ: they fill the table through a SqlDataAdapter, which opens the connection itself, and they hand values[i] to AddWithValue unchanged. So a null argument would become a parameter with no value in those two forms, while the settings form sends NULL.

The cause is plain copy-and-paste. Every form that wanted parameterized access grew its own helper. The one I care about most is the settings form, because SaveValue, LoadValue, the price-policy grid, the SMS and Telegram buffers, smsPattern, holidays, carBrand and SettingCyleniaNobatdehi all go through it. I want one shared static class, ParamSql, with Select and Execute that keep the exact calling shape: a query string with @p0, @p1 and so on, followed by params object[] values. That way every call site changes only by the class prefix and none of the SQL text moves. I could instead have the two smaller forms reuse the settings form's helpers by making them internal. But that would tie unrelated forms to a settings screen, so a separate class is cleaner.

For behaviour, I plan to follow the settings form's version, because it is the stricter of the two: null becomes DBNull.Value, and the connection is opened explicitly before reading. In the two forms whose nulls currently pass through as they are, a null would now go to the server as NULL. I don't think either form passes a null today: fpCode, converted types and date strings are all filled in. So this should only widen what works. Whether ParamSql fills through a reader or an adapter should not matter to callers as long as it returns a DataTable with the selected columns. The deletion form calls headers.Merge on the results, and LoadValue reads Rows[0][0], so column names and order must come through intact.

Some edge cases are worth keeping in mind. RefreshHolidays calls Select with no arguments, so the params array may be empty. AddPricePolicy passes an int computed from dt.Rows.Count alongside strings. Grid cell values arrive as object, possibly DBNull already, and AddWithValue accepts that. Some queries still build table or column names from strings (table and column in SaveValue and LoadValue, type in the document form). That stays as it is; only values are parameterized.

Beyond these three files, other forms in the project probably have similar private helpers. They still need a look, though converting them can come separately. Once the private methods are gone, each file's using directives for System.Data.SqlClient may become unused, and I should check whether anything else in those files still needs them.

A test should pin down that Select binds @p0..@pN in argument order and returns an empty table, not null, when nothing matches, so LoadValue still yields an empty string. It should also check that a null argument is stored as NULL through Execute, that a call with no arguments works, and that SaveValue inserts the fiscal period's row the first time and updates it afterwards.